The core domain has no shared description of an imported audio file or of a weekly schedule row. Schedule rows also need to be grouped into configurations and carry a resume-player flag. Rows saved before grouping existed must keep working as standalone configurations.

The core namespace currently holds only the playback history entry among the types I need here. The evaluator, the repository and the view model all need common shapes for audio assets and weekly schedules. I am adding an immutable record for the audio asset: id, display name, managed file name, SHA-256, size, duration, import time and validity. I am also adding one for the weekly schedule: day, local time, enabled, priority and creation time. The tests build schedules positionally, so the field order matters.

The schedule gets an optional ConfigurationId and a ResumeSpotifyAfterPlayback flag. Both are defaulted so existing constructor calls still compile. Older rows have no group id. Rather than make every caller branch on null, I expose EffectiveConfigurationId, which falls back to the row's own Id. The schema migration probably needs to fill old rows the same way, and I still need to check that. Tests should pin down three things. Bulk enable and resume updates apply across every row of a configuration. Deleting a configuration removes all of its rows. A row with a null group id reports its own id.